In the data-access class for DaoGcSystemfonts, the private delegate behind the public DaoUpdateEvent has the name `bok`. The name says nothing about what the field holds. Anyone reading the row-changed and row-deleted handlers has to trace back to the event accessors to see that `bok` is how update, insert and delete notifications go out to subscribers. Please give the backing field a name that plainly ties it to DaoUpdateEvent. The class's public surface and notification behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the DaoUpdateEvent accessors add handlers to and remove them from a private EventHandler<GenericEventArgs<DaoGcSystemfonts>> field called `bok`. Three places check that field for null and invoke it. The row-changed handler fires ActiveDataNotificationType.Update for a modified row and Insert for a row in the Added state. The row-deleted handler fires Delete using the DAO built by mapOriginalPrimaryKeyToDao. The XML comment on the field already calls it the backing delegate for DaoUpdateEvent, which the handlers invoke directly. The name itself tells the reader none of that. That mismatch is the whole problem.

I'm renaming the field to `daoUpdateEvent`, the camel-case form of the event it backs. That is the obvious convention and it matches what the existing doc comment describes. I could have swapped the explicit add/remove accessors for a field-like event and dropped the field altogether. But the handlers invoke the delegate directly, and the explicit accessor pattern may be what the code generator produces for other DAO classes, so keeping that structure and changing only the name is the smaller, more predictable step. Because the field is private, nothing outside this class can refer to it. The places to update are the add and remove accessors, the field declaration, and the three null-check-and-invoke sites. After the change, I should still search the file for any leftover `bok` so a stale reference doesn't break the build.

Behaviour should stay identical. The null checks guard against there being no subscribers yet. The event arguments and notification types stay the same, and the field is a fresh read in each guarded block just as before. A test, if one is worth writing, should subscribe to DaoUpdateEvent and check that modified, added and deleted rows each produce one callback with the matching notification type. It should also check that the handlers raise nothing once the subscriber is removed.